The combo box control in TeamMateVSTO.Controls, and related list-view code, is full of redundant casts. Event accessors cast `value` to `Delegate`, and validation calls cast `this` to `Control` and `null` to `string` when they clear error providers. None of these casts change which overload is picked or how the code behaves, but they make the code noisy and harder to read. The wanted outcome is the same behaviour with the needless casts gone, so the validation logic and event wiring read plainly.

Right now the custom event accessors for CustomSelectedIndexKey and CustomTestSelectedIndexKey pass `(Delegate)value` to `Events.AddHandler` and `Events.RemoveHandler`. The event's delegate type already converts implicitly to `Delegate`, so the cast adds nothing. In the validation path, both `ErrorProviderExc.SetError` and `ErrorProviderReq.SetError` get `(Control)this` and `(string)null`. The same happens to `ErrorProviderReq.SetError` in the else branch when `ShowValidation` is set. `this` is already a control, and a plain `null` binds to the string parameter, so the casts are clutter. It probably doesn't matter how they got there. What matters is that they hide the real logic: both providers are cleared first, and then an error is set only if the control is enabled and its BackColor equals InvalidValue.

I'm removing the casts and keeping everything else as it is, including the `MethodImpl(NoInlining)` attributes on the accessors. I'm not reworking the events into field-like events. That would change how handlers are stored, and other code may depend on the `Events` list, so it goes past a cleanup. The one edge case is overload resolution on `SetError` with a bare `null`. That still needs a check against the ErrorProvider signature. If it has a single `(Control, string)` overload, nothing is ambiguous and the compiler will confirm it.

The same cleanup goes into the pane list view code. There, `Invoke` calls and `Delegate.Combine` arguments carry `(Delegate)` casts. The `(EventHandler)` cast on Combine's result stays, because Combine returns `Delegate`. No new test is needed beyond a clean build. Existing behaviour should be unchanged: the error icon appears and clears with the InvalidValue colour, and subscribing to and unsubscribing from both custom events still works.